While timers are paused, the elapsed time they report is wrong and can jump or even end the timer, because it keeps counting against the wall clock. Separately, asking for the remaining time of a timer that just finished gives a misleading value. Paused timers should report a frozen elapsed time, and remaining time should read zero once the timer has expired.

GetTime computes elapsed seconds as now minus StartTime minus PauseTime, all in milliseconds, divided by 1000. That works while running, but during a pause PauseTime apparently already holds the elapsed milliseconds, so subtracting it from the moving clock gives a number that drifts and may cross timer.Seconds and trigger EndTimer. When IsPause is set, I'll return PauseTime / 1000 directly and keep the existing formula otherwise. Rewriting the pause bookkeeping would be a wider change; this keeps the fix inside the read path.

GetRemainingTime currently fetches the timer, subtracts GetTime, and ignores that GetTime may end the timer, so the result is negative or stale. I'll capture the timer and its duration first, call GetTime, then compare GetTimer(id) against the captured reference. If it changed, the timer ended and I return 0. Tests should pin a paused timer returning a constant elapsed time over a clock advance, and remaining time being 0 right after expiry.